The designer files set the TextStyle property of labels and buttons from several different enum types, and some of them are unclear casts or names. In this font list view, the cloud-font labels use LabelTextStyle.Title, Hint and Normal. All designer code should use one consistent style type so the forms compile against a single shared definition and stay editable in the designer.

Right now, in the font list view, lblNoFontTip, lblNotice and lblInfo set TextStyle from LabelTextStyle with the values Title, Hint and Normal. Other designers set the same property from other types: KLabelStyle.FONT_2, TextUtil.Style values, TextDirection values, BaseUI.TextStyle.False, and unclear integer casts or members on A.a. The property should have one type, and I am standardizing on BaseUI.TextStyle. Keeping a separate enum per form would leave the designers brittle and inconsistent.

For these three labels I map every value to BaseUI.TextStyle.Normal. BaseUI.TextStyle also has an Underline value, used for link-like controls such as btnCancel and lblClickToView elsewhere. The title and hint distinctions are not kept as TextStyle values here. Size, alignment and text stay as they are, and whatever the title and hint styles did visually still needs a look. The same mapping goes into every other designer file that sets TextStyle, except btnCancel and lblClickToView, which get Underline. Some button BackColorsType values are also set to Single alongside this. A useful check is that every form builds and opens in the designer, and that these three labels keep their current text and placement.